The import of role columns from the Excel sheet still does not turn the names in those cells into caretakers. A role cell can list several people, separated by line breaks, commas, semicolons or slashes. A name can carry extra remarks in brackets before or after it. Each named person should become a caretaker entry for that role. The same person named in several cells or rows should map to a single person record instead of being created again each time. Without this, role assignments from the sheet are lost or produce duplicate people.

The importer already keeps a list of known persons in m_Personen and a running list m_AlleBetreuer. It also already breaks Bearbeiter names apart in a fixed way: a "Dr." title, an abbreviated "X.Name" form, "Vorname Nachname", or just a surname. What is missing is a step that takes the raw text of a role cell and produces caretaker objects linked to person IDs. Without it, role cells cannot be stored as Betreuer rows that point at a person.

I am splitting the work into two private helpers. The first, GibIdPerson, looks up a person by first and last name. Both names are trimmed, the comparison ignores case, and a null VORNAME counts as empty. If no match is found, it creates a new Person with the given salutation and title, adds it to m_Personen, and returns its ID_GUID. Keeping the lookup in one place means repeated names across cells and rows reuse the same ID. The match deliberately ignores the title, so "Dr. Meier" and "Meier" with the same first name resolve to the same person.

The second helper, ErmittleBetreuer, splits the cell on the separators and trims each part. It then uses a regular expression to take off an optional bracketed prefix and suffix, which go into ZUSATZINFO_PRAE and ZUSATZINFO_POST. If the regex does not match, for example when a bracket sits in the middle, the whole trimmed text is kept as the name. Empty names are skipped, and an empty or whitespace cell returns an empty list. The name is then parsed the same way the Bearbeiter names are, instead of inventing a different rule. A dot splits off the abbreviated first name, and otherwise a space separates first and last name. Each Betreuer gets ID_PERSON, the display NAME, QUALIFIKATION, ZUGEHOERIGKEIT (empty by default), and BETREUER composed as role plus ";" plus the person ID. Each one is returned and also appended to m_AlleBetreuer.

The Spalte parameter is not used inside the helper yet. Why callers should pass it is unclear for now, and I need to check how the calling code wants to use it. I also still need to look at the callers that read role cells and wire them to this helper. Those callers must make sure that m_Personen and m_AlleBetreuer are filled before anything is written, and that the new persons created here are actually persisted. The Betreuer and Person classes need to expose the properties I set, and that needs a check too.

A test should cover these cases:
- A cell with mixed separators yields one caretaker per name.
- "(Vertretung) A.Müller (extern)" gives the prefix, the suffix, the first name "A." and the last name "Müller".
- "Dr. Schmidt" sets the title and leaves the surname clean.
- The same name in two calls, in different case, returns the same person ID and adds only one person.
- A blank cell returns nothing and leaves m_AlleBetreuer unchanged.
- The BETREUER string has the form role;ID.